Some scripts are cluttered with redundant code: PlayFab client types are written with their full namespace, `Instantiate` results get needless casts, and currency values take a pointless int-to-string-and-back round trip. They should read cleanly, with behaviour left exactly as it is.

In `level_block_manager`, `prokach` builds a `PlayFab.ClientModels.ExecuteCloudScriptRequest` for "prok_block". The info-result handler declares `tek_block` as `PlayFab.ClientModels.UserDataRecord`. Spelling out the namespace adds nothing if `PlayFab.ClientModels` is already imported, so I'll use the short names. I still need to confirm that the `using` is there and add it if not. I also need to make sure no other imported namespace declares an `ExecuteCloudScriptRequest` or `UserDataRecord`, for example a server-side PlayFab namespace. That would make the short names ambiguous and break the build.

The same tidy-up applies to a few other files. `leader_set` gets the shortened `GetPlayerStatisticsRequest`. The `as GameObject` casts go from `Instantiate` calls, since the generic overload already returns the argument's type. That only holds if `items`, `list_obj` and `block_dev` are declared as `GameObject`, which I need to check. In `perv`, `VirtualCurrency` entries are presumably already ints, so they can go straight to `ObscuredPrefs.SetInt`. Nothing here should change at runtime. The test is a clean compile, plus a quick check that block upgrades and `tek_block` lookups behave as before.